The doc comments in the sum/product/matrix base class (ApplicationBase) refer to child kinds by short labels such as LH, RI, WH, DI and CI. These labels are unclear and match no type a reader can search for. Someone reading fF, gF, hF or iF cannot tell which element classes the comments mean without tracing the code. I want these comments to name the real element types, so the documented rules can be checked against the code. Those rules cover ordering, "first one kept" and "last one wins". The same cleanup is happening in comments across the writer and box classes.

ApplicationBase documents several rules that matter to anyone changing it. fF sorts children into bound variables, range parts, an optional degree and a body, which is the last child. Only the child at position w6 decides whether simpleForm is cleared, and once cleared it stays false. Bound-variable children are gathered in their original order, and that order becomes the lambda's bound-variable order in iF. Only the first degree child is kept. In gF, when a domain and a condition both appear among the qualifiers, the last of each is used. hF picks a form in a fixed order of preference, and for qualifiers of the same type the last one wins. All of this is written against the labels LH, RI, WH, DI and CI. Since no type carries those names, the comments cannot be checked against the code.

The fix is to replace each label with the type the code actually tests for. LH becomes BoundVariableElement, RI becomes QualifierElement, WH becomes DegreeElement, DI becomes DomainOfApplicationElement and CI becomes ConditionElement. I could instead add a glossary near the top of the class mapping the labels to types. That would leave two vocabularies to maintain, and it would not help someone searching for a type name. Naming the types directly is simpler. I must make sure every mapping agrees with the checks in fF, gF and hF. This file matters most for that, because its comments make "first" versus "last" claims tied to specific types. A wrong mapping would document the wrong rule.

Only comments change, so behaviour stays the same and there is nothing new for a unit test to pin down. The build must still succeed. It is probably worth searching the rest of the project for any remaining short labels in comments so the naming stays consistent. The related matrix item and MatrixWriter comments are being brought in line in the same way.